The pipelay and grid-support code carries leftover noise: unused locals, pointless discard assignments on message box calls, a string built and then thrown away, and redundant initialisations. This clutters the code and the compiler warnings. Clean it up without changing behaviour.

In the barge visual update, the two guard checks show a message box and return null. One fires when RollerCount is zero, the other when RollerCount differs from RollerCoordinates.Count. The MessageBox.Show result is explicitly discarded with "_ =". It is used nowhere, so the discard adds nothing and reads oddly next to plain calls elsewhere. I am dropping it so the call stands as a statement. The guards, messages, console output and null returns all stay exactly as they are.

The same sweep touches other files in related ways. It removes locals that are never read, such as isenum, waterdepth, basecaseno and seriesarraycount. It removes string.Concat calls whose result is thrown away, and it merges declare-then-assign pairs. Those removals drop only the unused locals and the discarded calls; everything else in those paths is kept. No new test is needed beyond confirming that both guard paths still show their message and return null.